The Intel QST sensor and the SMSC sensor each carry their own copy of the same machinery: holding the temperature and fan readings, polling them on a background thread while updates are enabled, raising the update event, and the limit setters and accessors. Only how each one reads its hardware really differs. Any fix to the polling or limit logic has to be made twice and can drift between the two. I want that shared behaviour to live in one place, with each sensor keeping only its hardware-specific reading code. Callers should see the same sensor behaviour as before.

Right now IntelQSTSensor implements ISensor on its own. It keeps the temps and tachos arrays, a 3000 ms updateInterval, and an UpdateEnabled property guarded by updateEnableLock. That property starts a named background thread when updates are enabled and drops the reference when they are disabled. The worker sleeps, calls updateReadings, fires OnUpdate with UpdatedItem.ALLSENSOR, and logs when it stops. Around this sit Init, the count properties, GetTemperature/GetTacho, the bounds-checked SetTemperatureLimit/SetTachoLimit, Enabled, Close and Dispose. SMSCSensor has the same block almost word for word. The differences are its thread name, its logger name, and that it sizes its arrays in field initializers.

My plan is an abstract PolledSensor that implements ISensor. It owns the arrays, the interval, the thread handling, the event and the accessors, and exposes a protected abstract updateReadings for each sensor to fill in. The constructor takes a display name. That name builds the logger ("<name> Sensor"), the thread name and the stop message, so neither subclass needs log4net or System.Threading any more. I could have pulled the poller out into a helper object that each sensor holds. But both classes are the same ISensor implementation apart from reading the hardware, so a base class with a template method removes far more duplicate code and keeps the public surface the same.

IntelQSTSensor then only keeps afsc and its two AFSCSensor lookup arrays. It passes "Intel QST" to the base, and its updateReadings becomes a protected override. Its constructor still fills temps and tachos and calls updateReadings at the end, now working on the inherited protected fields. The base constructor does nothing but store the name and create the logger. That matters because it never calls the abstract method, so no reading runs before afsc is set. The logger name stays "Intel QST Sensor". The thread name becomes "Intel QST sensor data updater thread" instead of "QST sensor data updater thread", and the stop message changes the same way. Anything that matches on those strings probably needs a look.

SMSCSensor moves to the same base with "SMSC", so its logger and thread names stay as they are. Its array allocations move into the constructor after the chip checks, because the fields now belong to the base. It also has its own teardown, so the base Close has to be virtual and SMSCSensor overrides it. The override should still end up stopping the updater the way the base Close does. Dispose stays in the base and just calls Close.

Some things I keep as they are. updateReadings still locks on this while the base accessors don't. The worker still sleeps before its first poll. Disabling updates still only clears the thread reference and lets the loop exit on its next check. Changing any of that would be a change in behaviour, not a move of code.

Tests should check that IntelQSTSensor still reports the right temperature and tacho counts and readings after construction. They should check that the limit setters return false for an index below zero or at or past the array length, and true when they store the value. Enabling updates should fire OnUpdate with ALLSENSOR after the interval. Setting UpdateEnabled to false, or calling Close, should stop the worker. The updater thread's name should be built from the name the sensor passes in.